The reward reveal scheduling wraps each item index and the reward count in an explicit float cast before dividing by the window's relative time. The casts add clutter to long lines. The delay math should read plainly, with each item's reveal timing unchanged.

Each reward item's show callback is scheduled with a delay of temp divided by wnd.relativeTime. The extra-reward block uses rewardList.Count divided by the same value. Both numerators are cast to float first. The casts matter only if wnd.relativeTime is an integer type, because int over int would truncate and collapse most delays to zero. If relativeTime is a float, the casts are noise and I can drop them. Before doing so, I need to confirm that relativeTime's declaration is a floating type, including any change to it elsewhere.

I'm not going to reorder the expression or cache a reciprocal. The aim is readability, not a behaviour change. A test should pin the delays: the item at index 0 gets zero delay, each later index scales linearly, and the extra-reward block appears after the last regular item. It should also cover a relativeTime value that doesn't divide the indices evenly, which guards against truncation.